The bell test in DogLoopTests, FirstBellIsFreeThenPaidAfterConfirmationOrTheStoreOpens, is flaky. After the dog is tapped, it checks gold before the reveal's coins have always landed. The check should come only once the reward has surely arrived, so the test passes every run and not only some of the time.

The test seeds TravelTimes=6 and gold=500, sends the dog, rings the free bell, then waits 1 second, calls Doggo.OnTap, waits 5 seconds and reads gold. The reveal's coins do not land at a fixed moment. The camera seeks the random item for up to 3 s, so the coins arrive somewhere between 3 and 5.6 s after the tap. With a 5-second wait, the gold read sometimes comes before the coins land, depending on which item is picked. I'm raising that wait to 7 seconds so it clears the worst case with room to spare.

I'm not removing the randomness or stubbing the camera. That would change game behaviour only to suit a test, and a longer wait covers the whole range. The rest of the sequence stays the same: the paid bell, the confirmation text, Yes, and the final gold read. I'll add a comment with the 3 to 5.6 s window so the number isn't trimmed later. The cat and room tests have the same kind of timing fragility and are being lengthened as well.